The `Dwell` time type is built from a number plus a `TimeUnit` and read back with `GetValue(TimeUnit)`. That means the same duration can be written in many ways, and callers have to remember which unit each setting expects. Settings pages such as microscope, acquisition and snapshot settings all pass dwell, exposure and beam-blanker times through this type. It should instead be a plain duration in seconds: created from a seconds value and read back as that raw value. This removes unit ambiguity and the conversion mistakes it invites, and the settings tests must express every time in seconds.

Today the settings tests build every duration with an explicit unit. Examples are `new Dwell(500, TimeUnit.Milliseconds)` for the beam-blanker unblank setting time and `new Dwell(5, TimeUnit.Microseconds)` for the STEM dwell time. They read values back with `GetValue(TimeUnit.Milliseconds)` or `GetValue(TimeUnit.Microseconds)`. The validation test for the unblank time parses user text and explicitly tags it as `TimeUnit.Seconds`. So seconds are already the effective unit at the boundary where text comes in. The unit parameter only adds a second way of saying the same thing.

The need is to make `Dwell` a seconds-only value. Once the type is constructed from a single seconds argument and exposes its value as `RawValue`, these tests stop compiling, and I have to restate each literal in seconds. I could keep a unit-taking overload as a convenience so the tests stay readable. But that brings back the very ambiguity this work is meant to remove: two constructors that differ only by an optional enum make it easy to pass milliseconds where seconds are meant. I prefer the tests to show the canonical form, even if `5e-6` reads less naturally than "5 microseconds".

Converting needs care. 500 ms becomes 0.5, 200 ms becomes 0.2, 2 s stays 2, 5 µs becomes 5e-6, 0.1 s stays 0.1, 300 ms becomes 0.3 and 1 µs becomes 1e-6. The imported acquisition exposure time that was checked as 500 ms is now checked as 0.5 on `RawValue`, and nine decimal places remain a meaningful tolerance there. The snapshot dwell time is different. It was checked as 2 µs with nine decimals, but as a seconds value of 2e-6 a nine-decimal tolerance would be far looser than the old microsecond check. So I compare it with twelve decimal places to keep the assertion meaningful. The parsed-text case in the validation test just drops the explicit `TimeUnit.Seconds`, so its behaviour and the expected validation message stay the same.

Beyond these tests, the `Dwell` type itself, the view models that expose `ExposureTime`, `ExposureTimeEftem`, `DwellTime` and `BeamBlankerUnblankSettingTime`, and any formatting or binding code that used `TimeUnit` probably all need the same treatment. I still need to check them, along with whether `TimeUnit` has other users that would keep it alive.

The tests should pin down three things. Values round-trip in seconds through import, edit and apply. The dirty tracking still notices changes. Out-of-range unblank times still raise `ValidationException` with the same message. Small microsecond-scale values should be compared with a tolerance that can actually tell them apart from zero.